The generated service-client wrappers for the dynamic task type definition services open a service client for each call. They log the call and mark it finished in the profiler, but they never close the client afterwards. Under steady load this leaves channels and connections hanging open until they time out or get collected. That can exhaust the connection pool and slow down or block later calls. Every wrapper method, including the permission methods, should release its client when the call finishes, whether the call succeeds or throws. Return values and exception behaviour should stay as they are.

Each permission wrapper in this file has the same shape: AddAccountPermission, AddGroupPermission, the Revoke and Set variants, the Get*Permission family, and the GetAll*WithAccess methods. Each one obtains a client, records the start time, registers the call with ClientsProfiler under apiName, and makes the service call inside a try. The finally block logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done(apiName). The comment above the first one says Done runs on every exit path, so the profiler bookkeeping is balanced. The client itself is never released, though. Once the method returns, nothing closes the channel it used.

That missing release is the cause. These clients are probably communication channels that hold a connection until someone closes or aborts them. With one client per call and none closed, channels pile up at the rate the permission APIs are hit. The same gap shows up in the sibling wrappers for task priorities, task types and folders. So this is a property of the whole generated client layer, not of one method.

I want the close in the finally, right after ClientsProfiler.Done. That is the single place guaranteed to run on both the success path and the exception path, and it already holds the matching profiler cleanup. The obvious alternative the code suggests is wrapping the client in a using block. I am not doing that. Disposing a faulted channel can itself throw, and that would replace the original service exception with a less useful one. A using block would also restructure every method and change how a fault surfaces to callers. A shared CloseClient helper can close cleanly when the channel is healthy and abort when it has faulted, without throwing out of the finally. Placing it after Done also keeps the profiler timing focused on the service call rather than on teardown.

The edge cases are around the state of client when the finally runs. If obtaining the client can fail before the try, the finally never executes, which is fine. If the client could be null or already faulted inside the try, the helper has to tolerate both. Close on a faulted channel must become an abort, and any exception from closing must be swallowed or logged rather than propagated. Otherwise it would mask the real error or turn a successful call into a failure. I need to check that the helper handles all of this. The calls are made on the same client object the method created, so there is no sharing across calls to worry about.

Beyond this file, the same one-line addition goes into every other generated wrapper class in the service-client layer. Some of those use different local names, such as serviceClient or service, and the call has to use each method's own variable. The helper must be reachable from each of these classes, probably through a shared base or partial class, and that still needs a look to confirm.

A test should call a wrapper against a stub client and assert the client is closed exactly once after a successful call. It should also make the stub throw and assert the client is aborted or closed while the original exception still reaches the caller unchanged. A third case should give a stub whose close throws and check that the method's result or original exception is unaffected. Profiler Done should still be called once in each case.